When the horse hits two obstacles at nearly the same moment, the failure handling probably runs more than once, which can replay the try-again sound and redo the end-of-run checks. A run should fail exactly once, showing and saving the totals a single time.

Right now Fall() runs unconditionally. It calls SmoothFollowCs.mee.PlayAreaCheck(), plays LoopTrackCs.mee.tryAgainSoun(), and sets horseDead. A second collision, such as a different obstacle type overlapping the first, probably calls Fall() again after the run has already stopped. That repeats the end-of-run flow. It may re-decide which GUI appears, or touch the saved best distance and coin totals again. The simplest fix is to return early from Fall() when StopRun is already set. Deduplicating at each collision source would miss new obstacle types. I still need to confirm that StopRun is actually set by the first failure path before a second hit can arrive.

For the test, I extend the existing no-keys failure test to place both an Obstacle and an ObstacleNew at 300. It still expects TryAgainGUI to be active and saveMeGUI inactive. The distance and saved totals should match a single failure, not a doubled one.